Building the per-node orders from a set of row indices first scans the whole index array for its largest value, just to size the membership mask. The mask should be sized by the row count alone, without that extra pass over the indices on every call.

Right now the method walks `indices` with a hand-rolled loop to find `maxIndex`, then sizes the mask passed to `BuildMembershipMask` as the larger of `maxIndex + 1` and `rowCount`. That is a full linear pass before the mask is built, and it only matters when some index is at or above `rowCount`. Indices are row positions, so they should already be below `rowCount`. The guard just costs time on a path that is probably hit once per tree node. I'd rather size the mask by `rowCount` directly and drop the scan and the `maxIndex`, `i` and `last` locals entirely.

The edge case is an index at or above `rowCount`. After this, `BuildMembershipMask` would likely index out of range, so I still need to check that no caller passes such indices. An empty `indices` already yielded a mask of length `rowCount` and still does. A test should confirm the node orders are unchanged for valid index sets, including an empty one and a single index of `rowCount - 1`.